The package manager no longer fits the rest of the client. It still looks windows up by old GUI ids, such as the package, stone-compose, auction and pet windows. Its item gained, lost and expired notices name a system chat channel the other managers no longer use. Its request/reply methods also force callers to pass a message even when only sending a request. The file should build against the current GUI id and chat channel definitions. Item notices should still reach the system channel, open windows should still refresh, and senders should be able to leave out the reply-only arguments.

PackageManager finds its windows with `global::Control.guiManager.FindGUI(EnumGUI.X)` and, inside the full-screen window, with `GetGUIByID(EnumGUI.X)`. Its local chat notices for items gained, lost or expired use `ChatMessageChannel.XiTong`. The other managers being brought into line, DailyLoginManager and TaskManager, are moving to `GUIDef.GUI_*` ids and `ChatMessageChannel.EMSGTYPE_SYSTEM`. PackageManager is probably the same: its old ids need replacing with the current ones so it builds and keeps finding the same windows.

Each lookup needs its counterpart. Most map one to one: StonesComposeGUI, EquipStrengthenGUI, FashionStrengthenGUI, AuctionMainGUI, NPCBusinessGUI, MagicWeaponGUI, PetGUI, MountGUI, GuildTreasuryGUI and HordeTreasureGUI. The exception is `FindGUI(EnumGUI.PackageGUI)`. Each of those calls casts the result to `FullScreenGUI`, and several reach the package view through `GetPackageGUI()`. So the window being found is really the full-screen container, and the right id is `GUIDef.GUI_FullScreenGUI`. I still need to check that the full-screen window registers under that id. If it doesn't, every refresh path quietly does nothing, because all those lookups sit behind null checks. The same applies to the `GetLeftGUIID()` comparison in HanlePropsQuickPut: it should compare against the stone-compose id from the same definitions. Otherwise the quick-put path always builds a new StonesComposeGUI.

The second need is about how these methods are called. The methods are request/reply pairs: the same method sends when `isReq` is true and reads `reMsg` when it is false. Today a sender has to pass a placeholder message. I'll give `reMsg` a default of null on InitPackageData, SplitProps, ArrangePackage, ThrowProps, PropsExtract and UseTreasureBox. The reply dispatcher routes a reply by code and passes the other arguments only as placeholders. To support that, InitSelectProps gets `juese = -1` and `reMsg = null` ahead of its `params EnumMenu[]`. C# allows optional parameters before a params array. However, a caller that passes buttons still has to supply `juese` and `reMsg` by position, so existing call sites that pass buttons keep their shape. GetPropsNumByID gets `type = 1`, which its comment defines as bag only and is the narrowest search.

I could have added request-only overloads instead of defaults. That would double every entry point for no gain, and defaults match what DailyLoginManager and TaskManager do. One edge case stays open: with `isReq` false, the reply branch reads from `reMsg`. Any receive-side caller that leaves it out would hit a null message. I'll check that every reply path passes the real message, and that nothing calls these methods with `isReq` false and no message.

Beyond this file, anything that still passes the old `EnumGUI` values or the old chat channel name needs the same update. That includes other managers and GUI classes I won't touch here, so I'll search the project for remaining uses. Default values also count as part of the signature, so any other code that overrides or mirrors these methods should be checked. The behaviour of the handlers themselves stays the same: the diamond deduction on expand, the split bookkeeping, and the suppression of notices and popups through `isNextPackChangeNotPost` and the wild-scene check.

To confirm it works, the project first has to build. Beyond that, a package init reply routed through the dispatcher should fill the bag and refresh the package view in the open full-screen window. A gained or lost item should post its "获得：" or "失去：" line to the system channel. An expired item should post its notice and send the discard request. PackageChangeBroadCast should still refresh the auction, NPC trade, pet and mount windows when they are open. A request sent without a message argument should go out unchanged.